When a raid talk message arrives while the label roll animation is still running, it does not wait its turn. It interrupts the roll and overwrites or garbles what is on screen, so messages get lost or flicker. Messages that arrive during a roll should be queued like those that arrive while the next tick is pending, and shown in order afterward.

Right now the only thing that decides whether an incoming message is queued is IsInvoking("UpdateRaidTalk"). There is a gap in that. When a tick fires and RollLabels starts the LeanTween moves, nothing is scheduled any more. UpdateRaidTalk is only invoked again from the completion path, after ResetPosition, switchDuration later. A message that lands during that window sees no pending invoke and takes the immediate branch. That probably sets label text and starts another roll on top of the running tweens.

I'll add a private _rolling flag. RollLabels sets it when it actually starts the tweens, and the completion path clears it right after ResetPosition and before scheduling the next tick. The queue check then treats "roll running" the same as "tick pending". I could query LeanTween for active tweens on the label objects, but an explicit flag is clearer and does not depend on tween bookkeeping. If either label is null the flag is never set, so nothing sticks. Clearing it before the Invoke leaves no gap, because Unity runs this on one thread. A test should send one message, then a second during the switchDuration roll. The second should be queued and appear only after updateDelay, with no overlapping roll.